The gallery menu still logs its analytics through the old nested location of the event-name constants and the timestamp helper. Those now live in one shared place that the other menus and the ad code also log through. Until the gallery menu points at the shared definitions, it is out of step with the rest of the project and probably won't build. Its events must keep the same names and attributes: opening the gallery, and new, continue, share or delete on a page, each sending `page_id` and a Unix-seconds `last_modified`. That keeps existing analytics consistent.

Today the gallery menu fires its metrics in five places. `Init` logs the gallery-open event. The action menu for a drawing button has four lambdas, for new, continue, share and confirmed delete, and each one builds an event name plus an attributes dictionary. In every case the event name is reached as `metrics.Metrics.EventNames.X`, and `last_modified` is computed through `metrics.Metrics.MetricsManager.ConvertToUnixTimestamp`. The dispatch itself goes through `metrics.UnityMetricsManager.LogEvent`, with or without attributes.

The event names and helpers are moving into a standalone `Metrics` namespace. It holds a static `EventNames` class of string constants, including `INIT_GALLERY_MENU` and the four `GALLERY_*_PAGE` names. It also holds a static `MetricsManager` with `ConvertToUnixTimestamp` and an ad-event helper. The old `metrics.Metrics` path is what this file depends on, so every reference to it has to be rewritten. I'll qualify each one as `Metrics.EventNames.…` and `Metrics.MetricsManager.…`. The lowercase `metrics` namespace stays where it is: `UnityMetricsManager` still lives there, so the `LogEvent` calls don't change.

I could instead add a `using Metrics;` directive and write bare `EventNames.GALLERY_NEW_PAGE`. I'd rather keep the `Metrics.` prefix, for two reasons. First, it makes clear at each call site that these are the shared analytics constants and not something local to the menu. Second, a bare `MetricsManager` name next to `UnityMetricsManager` in a UI file would be easy to misread. C# is case-sensitive, so `Metrics` and `metrics` resolve to different namespaces. Inside `namespace UI.Menus`, a plain `Metrics.` should reach the global namespace, provided nothing named `Metrics` sits under `UI` or `UI.Menus`. That still needs a quick check. I'm also adding `using DLC;`. Some of the types this file relies on, probably `DrawingManager`, `UserDrawing` or the page types, appear to be referenced from the `DLC` namespace elsewhere now, for example by the new daily-drawing popup. I'll confirm which type actually needs it once it compiles.

Behaviour has to stay identical. The attribute keys `page_id` and `last_modified` are unchanged, and so is how the values are stringified. `ConvertToUnixTimestamp` returns a `long` counted from `DrawingManager.epoch`, so `.ToString()` produces a plain integer seconds string. I should check that the old helper also returned whole seconds, so dashboards don't see a format shift. I should also check that the old constants used the same string values as the new ones, e.g. "gallery_new_page". Otherwise renaming the path would silently change what is reported. The delete event is logged inside `OnConfirm` before `DeleteUserDrawing` runs, and it still reads `button.userDrawing` while that drawing exists. Keeping that order matters.

Other callers of the old path need the same treatment. The library, drawing and framing menus use the `LIBRARY_*`, `DRAWING_*` and `FRAMING_*` names, and the ad code uses the `AD_*` names. Once all of them are moved, I can delete the old nested definition so nothing keeps compiling against a stale copy. Separately, the `UnityMetricsManager` timed-event and user-property methods now forward to `SOLVEDEXFlurry`. That doesn't affect this file, which only uses `LogEvent`.

A test should pin down the contract this file relies on. `ConvertToUnixTimestamp` should return 0 for the epoch itself and the expected seconds for a known UTC date. The gallery constants should keep their exact string values. If the menu's actions can be driven in isolation, a capture of `LogEvent` should show that triggering each action sends the right event name with both attributes present and `last_modified` as an integer string.